The command-line host that drives the game without a renderer can run scenes, click, tap, drag and wait, but it can only print what the game logs. There is no way to see what the screen would be showing for a given object, such as whether a popup or a gold readout is visible, what text it carries, or which of its parts are switched on. Testers driving the game by hand need this to check UI state. The host should offer a `look <object name>` command that reports this, and list it among the accepted commands.

Right now the host reads one command per line and handles scene, click, tap, drag, wait and quit. Anything else prints a usage line that lists those commands. Game output goes through the game's own logging. Nothing in the host itself inspects the scene graph, so someone checking that the map's gold text updated as coins land, or that a popup opened, has to guess from log lines.

I'll add a `look` case that joins the rest of the words with spaces, because object names may contain spaces, the same way click takes a name. It looks the object up through EngineHost.FindObject, which is probably the lookup click already relies on, so names resolve consistently. There is no renderer, so "what the screen shows" reduces to three things. First, whether the object is active in the hierarchy, using activeInHierarchy so that an inactive parent counts. Second, the string from a UnityEngine.UI Text component if the object has one, quoted. Third, the names of its direct children that are active. For children I use activeSelf, not activeInHierarchy. When the looked-at object is itself inactive, every child would otherwise read as inactive, and the listing would tell nothing. An object that isn't found gets a plain "no such object" reply rather than an exception. No children prints "none".

This needs the List and UnityEngine.UI usings, a note in the header comment about the command, and the usage line updated to mention `look <name>`. A test should pin down the output format for each case: an active Text object with its text, an inactive one, a missing name, and a parent with a mix of active and inactive children, where only the active ones appear, in transform order.